Report binding objects fail when a row has no linked cumul or group. Reading properties such as LabelCumul, the cumul code or the group label and code then errors out instead of showing an empty value. An unlinked cumul or group should simply give a blank field, so that reports still render.

Each of these properties reads through a link property, either Cumul or Groupe, and then dereferences SingleItem directly to get Libelle or Code. When the business object has no cumul or group attached, SingleItem presumably comes back null, and reading a member on it throws. The comments say the link is rebuilt on every read. So the link itself is never null, and only the item behind it can be missing. That means testing the link for null, as a neighbouring binding object does with Variable, would never take its fallback. The guard belongs on SingleItem. I'll use the null-conditional operator so each string property returns null when nothing is linked, which a report shows as empty. I should still confirm that SingleItem really returns null on an empty link rather than throwing.

The same pattern exists in the sibling binding objects: the compteur association, the rubrique association and the variable one. They need the same treatment, and the variable one's non-nullable Niveau needs a fallback value. A test should build the binding object with no cumul and no group linked and check that all four properties return null without throwing. A second test should check that the values are unchanged when a cumul and a group are linked.